The game has no central, data-driven source for coach configuration or for what a brand-new user starts with. Coach slot count, the fury point cost of hurrying a coach, the coach roster, and the starting level, team and bags should all come from JSON data files. Other systems should be able to ask one shared data holder for them. The shop data should be reachable from the same place. This matters because balancing values and starting content should be editable in data files, not scattered through game logic, and every system should agree on the same numbers.

Right now GameData only serves nations and club banners. Both are built lazily behind a property that checks a cached field. There is also a static generic ReadData<T>(fileName) helper for loading JSON-backed data. Nothing in the class knows about coaches, the shop, or the new-user profile, so whatever needs those values has no single place to get them.

I'll reuse the lazy-cache pattern the class already uses. Two private nested classes will mirror the JSON shapes. CoachData holds slots, furyPointsPerMinute and the coaches list, read from "coaches.json". UserData holds level, team and bags, read from "user.json". Both are cached in fields behind private properties. Public accessors will expose only what callers need: CoachSlots, StartingLevel and a fury point price function. ShopData is simply constructed on first access, because it probably handles its own loading. That needs a look.

Several cases need care. GetFuryPointsPrice clamps negative minutes to zero and ceilings the product, so only the total price is rounded up to a whole point, not each started minute. GetCoaches deliberately reads the file fresh instead of using the cache. Callers will mutate coach state, so every new user must get untouched objects. It also sets each coach's Icon from Resources by Id and back-links LevelSkills with the owning Coach and a 1-based Level. GetStartingTeam builds a new Team keyed by DatabaseID. Duplicate IDs will silently overwrite each other, and the TeamPlayer instances are still the cached ones. GetStartingBags copies the dictionary, but the BagProperty values are shared too. If those objects get mutated, cloning may be needed. I'll flag that.

Both JSON files have to exist, with field names matching the nested classes. Callers elsewhere will probably pair these values with UIManager's new ShowNoCurrencyPopup when a player can't afford something like hurrying. Tests should check three things. GetFuryPointsPrice should return 0 for zero or negative minutes and round the fractional product of minutes and rate up. Two calls to GetCoaches should return distinct objects with correct skill levels and back-references. The starting team should be keyed by DatabaseID, and mutating the returned bags dictionary should not affect the next call.